Checking a repository for local changes can make a checkout that starts at the same moment fail, because the status read briefly holds git's index lock. The check should only read, and never block or refuse a concurrent checkout of the same repo.

HasLocalChanges runs `git status --porcelain --untracked-files=no` in the repo and treats any trimmed output as tracked changes. Plain `git status` opportunistically refreshes the index and writes it back, so it takes the index lock for a moment. If a checkout, perhaps one our own code launches right after this check, starts while that lock is held, git refuses it because the lock file exists. The answer we want from status does not depend on that write-back.

Git's global `--no-optional-locks` option exists for this case. It skips the optional index refresh write and leaves the output the same, so I put it before the subcommand. I prefer this over retrying the checkout or serialising our git calls, because the read should not take the lock at all. The only cost is that status may re-stat files on every call. A test should run the check while a checkout runs and confirm that no index lock file is created.